The project save and cache-cleanup code uses confusing local variable names. A variable that holds a directory is called filepathNoExt, which sits right next to filepathnoext, the actual file name without extension. The saved dirty-flag value is called old_ages_DirtyStore, and there are throwaway names like foo2 and tmp22. This makes the save/restore path hard to read and easy to get wrong. The names should match what the values are, and behavior must stay exactly the same.

The cache-path code takes Path.GetDirectoryName(filepath) and stores it in filepathNoExt. The very next line stores Path.GetFileNameWithoutExtension(filepath) in filepathnoext. The two names differ only in case, and the first one does not describe its value. I'll call the directory filepathdir so the concatenation into cachepath reads as directory, then name, then Cache. In the save method, the dirty flag is copied into old_ages_DirtyStore. The "ages" part has no clear meaning. The flag it mirrors is _isDirtyStore, so old_isDirtyStore is the obvious name. The comment near the bRes check mentions the variable by name, so it has to be updated too, or it will point at a name that no longer exists.

In the restore branch, foo2 holds GetProjectFilename() and is then null-checked and passed to TryToLock. projectFilename says what it is. At the end, tmp22 exists only to be passed once into ProjectSavedEventArgs. I'll inline the call into the initializer instead of renaming it. GetProjectFilename() is still called exactly once, at the same point, after the restore block, so the value and the order of effects stay the same.

Nothing else needs to change. These are all method-local names, and the only other reference is the comment. The thing to watch is that every use of the old names is replaced, so the compiler catches any mismatch. Because case-only differences matter in C#, I need to make sure filepathdir does not end up clashing with filepathnoext. A test should confirm that cachepath still resolves to the directory, file name and Cache segment. It should also check that a failed or copy-only save restores _isDirtyStore to its earlier value, and that _onProjectSaved still receives the current project filename.